Any connected client can currently stop a spell, steer its movement or make it jump, even when that client did not cast it. Only the player who cast the spell should be able to control it. Input sent by other players should be ignored, so they cannot interfere with someone else's spell.

CmdStopSpell, CmdSetMovementInput and CmdJump are all declared with requiresAuthority = false. The server runs them for whichever client sends them, without checking who that client is. The spell object is probably not owned by the caster's client, which is why the flag was relaxed. Switching to requiresAuthority = true would therefore likely break the caster's own control. I will keep the flag as it is and check the sender instead. Mirror fills an optional NetworkConnectionToClient sender parameter on commands, and I compare it against NetworkcasterIdentity.connectionToClient. If the two do not match, the command returns early.

There are two edge cases. First, if NetworkcasterIdentity is null, nobody can be verified, so the command is rejected. Second, if sender is null, the call came from the server side rather than over the network, so it is allowed through. Any other commands in this class that accept client input probably need the same check, and I still need to look at them. Tests should cover three things: commands from a non-caster connection are ignored, the caster's commands still work, and the existing jump cooldown still applies.